Effects carried by skill projectiles misbehave in two ways. First, an effect with several hit-box frame windows does not hit during its first window: the hitbox manager ends up treating only the last window in the list as current. Second, once a hit entry has struck both a player and another effect, the effect skips the next entry and jumps two places. Effects should hit during whichever frame window holds the timer. Each finished entry should advance to the next one only. A test should cover both, since projectile damage and clash timing depend on it.

In HitBoxManager's update, the loop over hitBoxFramesList rewrites currentHitBoxFrames for every item. An inactive item sets it back to null unless it is the last item of a looping list. So a later window that is not active clears a frame that an earlier window had just set, and the last item in list order always wins. For a two-window effect at timer 0.1, the second window's inactive branch wipes out the first. My fix is to set currentHitBoxFrames to null once, before the loop, and then let the window that holds the timer claim it. The looping branch also needs care. It currently resets the timer whenever the last item is inactive, and at a timer of 0.1 that happens before the last window has even been reached. It should fire only once timer has reached that item's frameEndTime. I prefer this to reordering the loop, because the result no longer depends on list order and nothing is current between windows.

In HitInfoEffect, when an entry's interval finishes and it has both isCanNotHitPlayer and isCanNotHitEffects set, currentHitInfoIndex moves ahead by two. The nearby comment admits the index can then overshoot Count. I'll make the step a plain increment. The existing check that the index is at or past Count can stay as the end condition; it still works for an exact match.

The test builds an effect with two windows of 0.2 s, one box each, and three EffectHitInfo entries. It places the effect on player 2's chest. It asserts that player 2's hp drops while boxes.timer is still below 0.2, and that entry 0 is marked isCanNotHitPlayer. Then it calls WhenEffectHitEffect, steps the engine once and calls it again. Entry 1 should now carry isCanNotHitEffects and entry 2 should not, which pins the step at exactly one entry. That single step is probably enough for entry 0's interval to finish, but I still need to check its default interval.